The PhisProgressBarControl constructor sets its default font (宋体, 11.25pt) by casting Properties to RepositoryItemProgressBar each time it is used. This is noisy and repeated. Please simplify the font setup so the constructor reads cleanly while the font and UseFont flag behave exactly as before.

The constructor currently takes `this.Properties`, casts it with `as` to `DevExpress.XtraEditors.Repository.RepositoryItemProgressBar`, and sets `Appearance.Font` to a 宋体 11.25pt regular font with charset 134. It then casts again and sets `Appearance.Options.UseFont = true`. `Appearance` lives on the repository item base class, and on a progress bar control `Properties` is probably already typed as `RepositoryItemProgressBar`. If so, the cast adds nothing. It also carries a hidden risk: if `as` ever returned null, the line would throw a NullReferenceException, which is less clear than a compile-time type error.

I plan to access `this.Properties.Appearance` directly. That drops the cast and lets the compiler check the member, rather than keeping one cached cast in a local. I still need to confirm the base class exposes `Appearance` through `Properties`. Nothing else should change. A simple check is to construct the control and assert that `Properties.Appearance.Font` has family 宋体 and size 11.25, and that `UseFont` is true.